The weighted random pick does not honour its weights. An item with weight 0 is never supposed to be chosen, but one placed first in the list can still come out. The draw also leans toward the first item: with weights 3 and 2 the odds are not 3 to 2. A list whose weights are all 0 should return the first item instead of failing. The seed generator should also release its cryptographic provider once it is done.

Today CalculateWeightObject makes the first item's range [0, weight] inclusive, and later items probably continue from there. The draw is rnd.Next(0, totalNum + 1), so it runs from 0 to totalNum. With weights 3 and 2 the ranges are [0,3] and [4,5], which gives the first item four of six outcomes rather than three of five. If the first weight is 0 its range is [0,0], so a draw of 0 picks it, even though the comment says zero weight means never chosen. The fix is to close the first range at item.Key - 1 and draw with rnd.Next(0, totalNum). Then weights 3 and 2 give [0,2] and [3,4], a first-item zero weight gives the empty range [0,-1], and each item gets exactly its weight's share. I also want to check that the later-item branch builds ranges that follow on from the new first range with no gap.

The edge case is every weight being 0. Then rnd.Next(0, 0) returns 0, probably no range matches, and count ends at list.Count, so list[count] would go out of range. I return the first item when count is not below list.Count. Separately, the seed helper creates an RNGCryptoServiceProvider and never disposes it, so I make it a using declaration. The test should check, over many draws, that [5,0] always gives "a" and that [0,5] always gives "b".